The enterprise attendance screen misbehaves when requests overlap or fail. If I step through months quickly, an older month's answer can arrive late and replace the month I am actually looking at. The same happens with the attendance log search. When I change a filter, such as the date range, the search box or a selection, the log stays on the page number I was on before, so I can land on a page that means nothing for the new filter. When a call fails, nothing tells me. The screen just keeps stale data. The staff attendance screen needs the same fixes.

Right now `LoadMonth` is an `async void` that awaits `GetAttendanceDashboardAsync` and then writes `TxtMonth`, the calendar entries and `CalendarItems` from whatever comes back. `SearchAttendanceLogAsync` does the same with `GetAttendanceLogAsync`. Neither checks whether a newer request started while it was waiting. So two quick month clicks, or two quick filter changes, race each other. Whichever response lands last wins, and that is not always the latest request. All three loaders, including the report one, end in a bare `catch { }`, so a failure leaves old data on screen with no sign that anything went wrong.

For the races I want something small. The service calls take no cancellation token that I can rely on, and threading one through `AttendanceSrv` is a wider change than this needs. Both methods resume on the UI thread, so a plain counter field per kind of request is enough. I increment it into a local before the await, and after the await I compare the local with the field and return if they differ. I keep separate counters for month loads and log searches so one does not throw away the other's results. No locking is needed because the fields are only touched on the dispatcher.

The page problem is that `_pageIndex` only changes in the paging handlers and in the clamp after a search. The Enter handler in the search box, the selection-changed handler, `DateChanged` and the calendar-day click all call `SearchAttendanceLogAsync` with whatever page was current. I will reset `_pageIndex` to 1 in each of those handlers rather than inside `SearchAttendanceLogAsync`. The paging buttons probably reach the same method after setting `_pageIndex` themselves, and resetting inside it would break paging. The clamp against `_totalPages` stays, because the record count can still shrink between requests. Its comment should say that a filter change now starts at page 1, not that a narrower filter explains the clamp.

The calendar-day click needs care. Setting `DpStart` and `DpEnd` probably raises `DateChanged` twice, which is what the staff view's comment describes, and then the handler runs its own search. That gives three searches. With `DateChanged` resetting to page 1 and the counter keeping only the last response, the overlap is harmless, and the explicit search still runs before the record tab is opened.

For errors I split the catch. `ApiException` gets a warning built from `ErrorHandling.ApiMessage(ex.StatusCode)`, and anything else gets an error dialog saying "系统异常". `DialogHelper` lives in `telvolia.Helper`, so the file needs that using. I still need to check which namespace `ApiException` and `ErrorHandling` come from. The report loader gets the same two catches. The staff view has the same shape: a month load, a log search, and a `DateChanged` that searches. It gets the same counters, the page reset in `DateChanged`, the same catches, and its calendar-click comment corrected.

A test should switch months quickly with a slow earlier response and check that the displayed month and `TxtMonth` match the last click. It should do the same for two log searches. It should go to page 3, change the date range, the search text and the selection one at a time, and confirm that page 1 is requested each time. It should check that a short result still clamps correctly. Finally, it should make the service throw an `ApiException` and then a generic exception, and confirm that a warning and an error dialog appear respectively.